The screen-resolution check ticks any display whose width meets the requirement, even if its height falls short. For example, 1280 X 720 can pass despite being too short. The check should require both width and height to meet the requirement, so the result reflects real capability.

Today the resolution light compares only MaConfig.XRes against IxConfig.XRes, and a comment even admits that YRes is displayed but never tested. A machine with a wide but short screen therefore gets the Tick image on Res. The fix is to add the height comparison to the same condition, so Tick needs both XRes and YRes at or above the requirement and anything else gets Cross. Both comparisons are inclusive, so exact equality still passes. I'll also reword the comment.

The existing test fixture reports "1280 X 720". Per the new test comment, that is wide enough but below the required height. So the blanket assertion that every light has an image should drop Res. In its place, a specific assertion should pin down that Res is not a tick. That test captures exactly the case that used to slip through.